The async operations in this server API view (alerts query, alert types, super metrics, credentials, recommendations, credential kinds, users) do not ask for a typed response. They hand back an untyped exchange result and rely on the view conversion to work out the schema type. Creation calls also send no parameter set at all. Other views already request the expected schema type directly. There is also a leftover token-less GetUsersAsync wrapper. I want every async call here to request its concrete response type, and each operation to have a single async form that takes a CancellationToken.

Each async method in this view that reads arguments builds a Params from its query or template arguments and calls ExchangeAsync with the token, relative path, verb, optional schema body and those params. It then passes whatever comes back into FromSchemaObject for the matching view type. That exchange never states the schema type it expects, so turning the response body into the right schema object is left to whatever ExchangeAsync returns. Other views already call ExchangeForMessageAsync with an explicit schema type, for example the auth source and user lookups. This file is the odd one out.

My fix is to switch every response-bearing call to ExchangeForMessageAsync and name the schema element each endpoint returns. The pairs are alerts for the query, alertTypes, superMetrics, superMetric, credentialInstances, credentialInstance, recommendations, recommendation, credentialTypes and userlist. The generic argument has to be the schema counterpart of the view passed to FromSchemaObject, and it must differ from the request body type where they differ. The alerts query posts an alertQuery but expects alerts back, so I can't copy the body type blindly. The new CredentialInstances view is declared against Schema.credentialInstances, which confirms that pairing for the credentials list.

The three create calls (super metric, credential, recommendation) currently pass null for params. I'll pass a fresh empty Params instead. The typed exchange then always gets a usable argument map, and I don't depend on how it treats a null one. An empty map adds nothing to the query string and binds no template, so the request itself is unchanged. The existing comment above the super metric create says this form passes null. It should be checked against the new behaviour afterwards, since it would no longer describe the call.

I'm also dropping the GetUsersAsync overload that takes only the three optional filters and forwards CancellationToken.None. The other views are shedding the same token-less wrappers for DeleteUsersAsync, ChangePasswordAsync, GetAuthSourceAsync, GetSymptomsAsync and CreateEmailTemplateAsync, so each operation keeps a single async form that takes a token. Callers who relied on the short form will need to pass CancellationToken.None themselves. Anything else in the project that calls it still needs a look.

With the exchange calls changed, the Spring.Rest import and the Navigators alias are probably no longer referenced in this file. I'll remove them, but only after confirming that nothing else here uses Navigators or a Spring.Rest type, or the build breaks. In the other views the explicit (Message)null and (Message<user>)null casts on body arguments are being dropped in favour of plain null. That needs those calls to still resolve to a single overload, which is worth confirming when it compiles.

Testing should pin down that each of these async methods returns a populated view of the right type when the server replies with the corresponding element. One case is a credentials list whose CredentialInstance array comes back filled. Another is an alerts query that posts an alertQuery body and gets alerts back. For the create methods, a test should check that the request URL carries no stray query string now that an empty Params is sent. For the path-template gets, the {id} placeholder should still be substituted. A cancellation test should show that a token passed to GetUsersAsync reaches the exchange.